The Type3 scenario module no longer builds against the reorganized shared core. Scene loading and loading helpers now live under Core namespaces, and the base scenario selector's Finish now defaults to finishing with debriefing. The module should compile again without changing its behaviour, and calling Finish with no arguments should mean the same thing here as on the base class.

The module still imports the old top-level `AddressableAssets`, `Loading` and `SceneLoader` namespaces. Scene loading now sits in `Core.SceneLoader`, so those old imports probably no longer resolve, and the module does not seem to need them directly. I will drop them instead of re-pointing them. With the import set changed, `Action` probably becomes ambiguous with some other type of that name. An alias to `System.Action` settles it in one line, without qualifying every use. In the same way, `Interactable.AddActionToPointMenu` in the init lambda probably no longer infers its generic argument. I will pass `Interactable` explicitly rather than cast `this` or `view`, which would hide what is meant.

The abstract `Finish` on the selector base and the OpenWorld override now default `isWithDebriefing` to true. C# takes the optional-parameter default from the static type of the reference. If the Type3 override keeps a required parameter, a call of `Finish()` through a Type3-typed reference fails to compile, and the two signatures read inconsistently. So the override takes the same `= true` default. The method body, including the guard against finishing twice, stays as it is. A test should pin down that the module compiles and that `Finish()` with no arguments, called through the Type3 type, runs with debriefing enabled. Other overrides of `Finish` elsewhere still need a look for the same mismatch.